Several tests run a one-row counting query by hand: they open a command, bind one string parameter, execute it, step the cursor and parse the first column. This boilerplate is repeated across test files. Counting checks should be a single readable call, so the tests stay short and consistent.

HtmlFilesRecorded opens a SqlCommand with SqlOptimization.Fastest, sets the MOD marker to "SALES" as sdFTString, executes into a SqlCursor, calls Next and parses column 0 as an int. Another test does the same with a NO marker. There, though, it compares the raw string against "0" rather than parsing it. Only the marker name, its value and the SQL differ, so I'm moving the sequence into a static Count(app, sql, marker, value) on the shared Sample helper class, which already holds test setup code.

Both callers use exactly one marker, and every value is a string. So a single marker/value pair with a fixed sdFTString type is enough. I don't need a params array or typed values yet. The other test switches from comparing "0" to comparing the integer 0, which relies on int.Parse accepting the column text. That should hold for a COUNT result, but it is probably worth confirming for the summed subqueries. The existing assertions already exercise this helper, so they are what pin down its behaviour.